When a guild raid practice run from the raid dungeon's detail window ends, its result should be handled the way a real raid's result is, but with nothing added to the member's raid score. Right now the practice result is applied as soon as its response comes back, without waiting on the game over window. A practice run should end cleanly on the dungeon result screen, with the raid score left at zero.

Today the practice result handler checks the response, deletes the save with ES2.Delete(Global.tagSave), destroys the game snapshot, and then calls ExceuteDungeonReward(null, r, true, false) on the spot. The real raid result goes another way. OnGameResultGuildRaid stores the post and response strings in dungeonPostString and dungeonResponseString, and ExcuteGuildRaidGameResult applies them. It runs right away if the GameOverGUI's isExpectRefreshPacket says the window is waiting, and otherwise the window calls it later. The practice skips that handshake, so its reward can be applied before the game over window is ready for it. I also need to trace what happens when the game over window later calls ExcuteGuildRaidGameResult itself after a practice run.

I will have the practice handler store the same two strings and hand off the same way. ExcuteGuildRaidGameResult then checks GuildRaidManager.instance.isPracticeMode. In practice mode it deserializes Packet_REQ_PRACTICE_RESULT_GUILD, parses Result_REQ_PRACTICE_RESULT_GUILD, and keeps the reward call the practice already used, with no clear_stage base packet. This relies on isPracticeMode still being set when the window calls back, which I still need to confirm. A test should open the raid detail, press practice, and check that the battle uses the practice key. It should set a score and exit, then wait for DungeonResult with the practice key cleared, the raid score at 0, and no exceptions logged.